The report engine code that builds cells, computes widths and places alert asterisks no longer matches the current model types. It refers to enum members and properties that the shared types do not expose. It also calls the spreadsheet cell constructor in a form that no longer picks the intended overload now that a cell can carry an alert. As a result this part of the engine does not build. It should build again and behave as its comments describe: the width applies only on the matching axis, and alert asterisks land on the index of the matching field.

The code here still uses older names. The width helper compares the alignment with `EnumAlignementIndicateur.Augmenter`. The three asterisk and alert lookups read `x.Key.Identifiant` on the items returned by `EnumererAvecIndex(0)`. The fill loop builds each cell with `new CelluleTableur(formatfinal, value, string.Empty, null)`.

The related code elsewhere in the engine now treats the alignment as `Ligne` or `Colonne`, where it used to use `EnPremier` and `EnDernier`. So the width condition here should test for `Colonne`. The test keeps its shape: `isColonne` must equal whether the alignment is `Colonne`, and `isLigneColonne` must be set. In that case the helper returns `largeur`, and otherwise it returns 1. The indexed enumeration items probably expose the element as `Element` and no longer as `Key`. I still need to check that type, but the `.Index` reads next to these lookups suggest the rest of the item is unchanged.

For the cell constructor, there is now an overload that takes an `IAlerte` in fifth place. A four-argument call with a bare `null` disposition risks resolving to the wrong overload or becoming ambiguous. I want the plain, non-forced cell here. I will pass an explicit `false` as the fifth argument, which should select the overload that takes a flag. I need to check which constructor that binds to. Passing a null alert would be the other option, and that overload would turn it into no alert at all for these filler cells.

Nothing else in this file needs new logic. The comment above the width test still says "Augmenter" and should probably be reworded to match. A test should cover the width helper for all combinations of `isColonne`, the two alignments and `isLigneColonne`. It should also check that an asterisk for a field in `ChampsColonne`, `ChampsLigne` or the listing fields gets that field's index. An absent field must leave the alert untouched. Finally, each filled cell should be a separate instance with the shared format and value.